An OCL expression that unions two lists of nullable int values, each taken from a different attribute, fails today. The two int? types are not seen as the same type, so their values do not conform to each other. Two simple types of one CLR type should count as compatible. A common type should come out of such expressions.

Right now IsA only returns IsSame(classifier), and LeastCommonType returns this only when IsSame holds, otherwise null. The type system creates a new Nullable<T> simple type on every GetEnsuredSimpleType request, so two int? attributes carry two distinct type objects. IsSame therefore fails between them. The union then has no least common type and the expression breaks. I will keep IsSame as the first check and widen IsA: it is also true when the other classifier is an ISimpleType whose ObjectType is non-null and equal to ours. The null guard stops two types with no CLR type from matching each other. LeastCommonType should then call IsA so both stay consistent. I'll put a comment on IsA explaining why identity alone is not enough.

Another option is to cache nullable types in GetEnsuredSimpleType. That touches the type-creation path, and that path probably needs a closer look first, so I'm keeping the fix local. A test should take int? twice and check that IsA is true and that LeastCommonType returns the first instance. It should also check that int? is not IsA of long?.